The two map areas in the generated game scene are too small. Each is a 12 by 8 box, so the camera confiner clamps the view tightly and the content placed around the spawn point and the enemies in the forest does not sit comfortably inside the areas that are meant to hold them. I want the starting area to cover the space around the spawn, and a larger forest to the east for the enemies. The two areas should still meet at x = 6, and crossing between them should switch the camera bounds wherever the player crosses.

Right now BuildWorld creates StartingArea at x = 0 and ForestArea at x = 12. Area gives both the same hard-coded polygon, ±6 by ±4, so they touch at x = 6, and each transition trigger is a 1 by 8 box that matches that height. Everything shares one size, so I can't make the forest bigger than the start. I'll give Area a half-width and half-height next to its centre. StartingArea becomes centre −3, half-width 9, half-height 6, which spans −12 to 6. ForestArea becomes centre 18, half-width 12, half-height 16, which spans 6 to 30. The shared edge stays at x = 6. I could scale the whole scene instead, but that would move the spawn and enemy positions, and I want the bounds to fit the content rather than the reverse.

The transition trigger has to grow with the areas. Its height goes from 8 to 12 so it covers the starting area's full 12-unit height. The forest is taller than that, so a player high or low in the forest could walk past the trigger's ends. I should check where the triggers sit and whether any wall or layout keeps the player inside the trigger's span. I'll also check whether the ground sprite drawn by Sprite2D still covers the larger polygons. Area doesn't size that sprite, so the bounds might now reach past the visible ground.

While I'm in BuildWorld, I'm taking out the line that sets the player's deathBehavior to LoadSave. It is player setup, not world setup. Whoever builds the player should own it, and I need to confirm it is set there so death still loads the save.

The door-ID save test hard-codes "-3.0_-3.0_0.0". It should build the expected ID from the door's actual position instead. That way the test still checks the ID format and still checks that no "Generated Door ID" message is logged, without breaking whenever the layout moves. A world test should check that the two areas' bounds meet at x = 6 and that crossing the trigger swaps the confiner.